The game-loading code in StatusManagerWhilePlayingGame decides what to do for each step by comparing the numeric platform code against bare integers such as 100, 101, 6, 7 and 1 through 16. These magic numbers say nothing about which game type they mean. That makes the loader and the step-scoring loop hard to read and easy to get wrong when platforms are added or renumbered. I want every one of these checks to refer to the existing eGamePlatform values by name. Loading, component binding and scoring should behave exactly as they do now.

Right now, after parsing a step's platform_code, the loader branches on raw ints. A value of 100 hides the default camera and canvas. A value of 101 goes through LoadStoryLvl3Game. A value of 6 instantiates "GameVietChuNew_Resource" from Resources instead of indexing GameType. The following switch then sets gameID or gameId on the right component for 1, 2, 3, 4, 6, 7, 8, 11, 12, 13, 14, 15 and 16. The scoring loop further down parses the same code into _checkGame and gives a step 100 points when it equals 7.

The code already has an eGamePlatform enum, and it already casts to it when calling LoadStoryLvl3Game. So the right names exist; they are just not used in the comparisons. I plan to cast gamePlatform to eGamePlatform at each comparison and use the named member instead of the literal.

The mapping, from the literal each branch handles today, is:
- 100 → G_PLATFORM_EXTRA_RACING
- 101 → G_PLATFORM_STORY_LVL3
- 6 → G_PLATFORM_DRAW_CHAR
- 3 → G_PLATFORM_DRAG
- 7 → G_PLATFORM_VIDEO_GAME
- 8 → G_PLATFORM_ISPEAK
- 11 → G_PLATFORM_ISPEAK_2
- 12 → G_PLATFORM_READING
- 13 → G_PLATFORM_2_NEW
- 14 → G_PLATFORM_FLAT_CARD
- 15 → G_PLATFORM_PRESENT
- 16 → G_PLATFORM_KARAOKE
- 1, 2, 4 → G_PLATFORM_1, G_PLATFORM_2, G_PLATFORM_4

For the scoring loop I'll also rename _checkGame to platform, since the old name hides what the value is.

I'm choosing casts at the comparison sites rather than changing gamePlatform's declared type. The variable is still used as an int elsewhere, and the comments say GameType is indexed directly by the code. A cast keeps that indexing untouched and limits the change to readability. Adding new constants would just duplicate the enum.

The real risk is a wrong mapping. This only stays behaviour-preserving if each enum member's underlying value equals the literal it replaces. I need to open the eGamePlatform definition and confirm each value in the mapping above before switching any branch. Some names (DRAG for 3, FLAT_CARD for 14, PRESENT for 15) aren't obvious from the number, so a slip there would quietly send a step to the wrong component. Codes that match no case fall through the switch exactly as before, since casting an unknown int to an enum is legal in C#.

The companion edit in LiveClassController, which replaces a literal status of 1 with LivingStatus, follows the same idea. Beyond that, I should probably search for other places that compare platform codes to literals and leave them for a follow-up rather than widen this change.

A test should feed platform codes through the loader and check the observable results:
- 100 disables mDefaultCamera and mDefaultCanvas.
- 101 takes the story-level-3 path.
- 6 loads the Resources prefab.
- Each switched code assigns the step id to the expected component.
- 8 and 11 set ISpeakLoai1 to true and false respectively.
- 7 and 16 set typeVideo to 1 and 2.

The scoring loop should still assign 100 points only to video-game steps. Failing that, a simple assertion that each enum member's integer value matches the old literal would catch any mismatch.